The Projects list and the Project Details pages do not build cleanly. ProjectDetail's layout, route and several members are declared more than once across its partial files. Both pages should compile, keep their existing URLs and layout, and be testable.

ProjectDetail is split across several partial files. At least three of them repeat the same class attributes: Layout pointing at _managerLayout and Route for "/Project/ProjectDetails/{ProjectID}". A type cannot carry Layout twice, and repeating the Route template would probably register the same path more than once. Members are also duplicated. The ProjectID parameter, isSubmitting, the two canvas ElementReferences and the AddValidationMessage helper each appear in a partial as well as elsewhere. So I strip Layout and Route from this file and the other partials, and drop the duplicate members. The page's route and layout should then come from a single place, and I still need to check where that is so the URL doesn't disappear. I make the same cut on the Project list page, whose code-behind also repeats its Route and Layout, and I remove the unused Utility and ResourceService usings.

This file now refers to the Autocomplete component types, so it needs the RenbeNor.Components.Autocomplete namespace imported. Taking out AddValidationMessage means its callers must still open ValidationMessage, with For pointing at the same property as the input's ValueExpression. Otherwise that field's messages never appear. A test should render both pages inside CascadingAuthenticationState for a signed-in admin. On the list, changing a row's status select should persist the new status, and the project should leave the open list. On the details page, a module typed into the form should be saved.